When one of the profit-share operations (bind, unbind, single profit-share request, result query, finish, finish query, rollback, rollback query) throws inside its own try block, the method returns false but leaves msgInfo null. ErrorMsg.E1002 is called, but its result is thrown away. Callers that read msgInfo.msg after a false return then run into a null, and the error description built for the failure never reaches them. The wanted outcome is that every such failure returns false with msgInfo filled in with the E1002 error for that operation. This should hold in both service classes that implement these operations.

In each operation method here, the catch block clears resData, calls ErrorMsg.E1002 with the operation's Chinese name, an empty string and the exception, and returns false. Because the return value is discarded, msgInfo keeps its null value. The comment on the first method even warns callers to allow for null. That contract is awkward. A false return normally carries an error in msgInfo, and the exception path is the only place it does not. E1002 already builds the message from the exception, so the fix is simply to keep it.

I can see two ways to handle this. One is to leave the methods alone and make every caller check msgInfo for null. The other is to assign the E1002 result to msgInfo in each catch. The second fixes the problem at its source and keeps the out parameter consistent across all failure paths. It also saves callers from inventing their own fallback text for a failure that E1002 already describes. The null-warning comment in this file then becomes false, so I rewrite it to say msgInfo holds the E1002 result. The parallel class has the same pattern in eight catch blocks, and its comment also says msgInfo stays null, so it needs the same edit.

Two catch blocks in this file both pass "完结分账". I only change the assignment and leave the labels as they are. Any caller that already guards against null keeps working. A test should force an exception inside each method, for example by feeding input that fails during parameter building. It should then check that the return is false, resData is null, and msgInfo is not null and carries the E1002 message for that operation. It is probably worth checking callers for null-handling branches that are no longer needed.